In MainForm, the payment-reminder and movement-correction members carry opaque prefixes such as B503 and B504: B503RefreshReminderBadge, ShowB503ReminderList, b503ReminderBadge, B504EditSelectedMovement and others. Nothing in the code explains these prefixes. Anyone reading the form or its tests has to guess what they mean, and every new feature added next to them tends to copy the pattern.

Please rename these members to plain descriptive names. The behaviour must not change: the reminder badge, the reminder popup and its timer, and the edit/cancel actions for account movements should all work exactly as they do now. The UI tests should keep reaching the same members under the new names.

The reminder feature is built from several MainForm members. B503RefreshReminderBadge counts distinct customers with open debts through B503DebtReminders.Read(true) and writes "🔔 Ödemeler (n)" into b503ReminderBadge. ConfigureB503ReminderTimer wires b503ReminderTimer to B508RunPeriodicChecks. ShowB503ReminderList uses b503ReminderOpen, b503NextPopup and b503DismissedDay to avoid stacking popups and to handle snoozing. The movement actions B504EditSelectedMovement and B504CancelSelectedMovement are hooked up in two places: the filter bar's "Düzenle" and "Sil" buttons, and the context menu's movementEdit/movementCancel. None of this logic is wrong. The problem is that the prefixes are unclear, so a reader gets no help from the names.

I'm doing a pure rename and nothing else. I will not merge or restructure any code. I'll strip the prefix and keep the descriptive part of each name: RefreshReminderBadge, ConfigureReminderTimer, ShowReminderList, reminderBadge, reminderTimer and reminderOpen. The two timing fields become reminderNextPopup and reminderDismissedDay. A bare nextPopup or dismissedDay would be ambiguous on a class as large as MainForm, so the "reminder" stem stays. B508RunPeriodicChecks becomes RunPeriodicChecks, B503DebtReminders becomes DebtReminders, and the B504 methods become EditSelectedMovement and CancelSelectedMovement. I still need to confirm that none of these new names collides with an existing member of the partial class or with a type in the namespace. EditSelectedMovement in particular sits close to EditSaleExplanation and similar names.

The tests reach these members by reflection: Ui.Call(main, "…") and Ui.Field<Button>(main, "b503ReminderBadge"). A rename therefore compiles cleanly but fails at runtime if any string is missed. In CariTests I have to update the two B504 calls in the edit/cancel test, the B504EditSelectedMovement call in the reversed-movement test, and three reminder references: the badge refresh call, the badge field lookup and ShowB503ReminderList. I'll also search the whole solution for leftover "B50" and "b50" strings, including comments. One comment in the periodic-check method already names b503NextPopup and must say reminderNextPopup afterwards.

Edge cases come down to keeping behaviour identical. RefreshReminderBadge must still return 0, without touching the database, when the badge is null or disposed or when the CARİ permission is missing. It must still show "Ödemeler (!)" when the read throws. The timer must still be stopped and then disposed on FormClosed. Both the periodic check and the list must still check reminderOpen so popups do not stack.

For the tests, the existing assertions are the right check for this rename. The reminder test should still get 1 from RefreshReminderBadge, still read "🔔 Ödemeler (1)" from the reminderBadge field, and still list "VADELİ 90,00 ₺". The movement tests should still see the short-reason warning "değişiklik nedeni en az 5 karakter olmalı" and the "kalıcı silinecek" confirmation. The reversal test should still show a zero balance with two rows in hareketler. All of this shows the reflection strings resolve and nothing changed in behaviour.